Capturing a colorway throws a NullReferenceException whenever a layer or object has no render material assigned. The capture should instead succeed and record that layer or object as having no material. Documents with unassigned materials are common, so the crash blocks ordinary use.

The capture loop goes over doc.Layers and records each layer's RenderMaterial.Id into colorWay.LayerMaterials. It then goes over the objects and stores an Item in colorWay.ObjectMaterials, holding the object's MaterialSource and its RenderMaterial.Id. Both places dereference RenderMaterial without a check. When no render material is assigned, RenderMaterial is probably null, so accessing .Id throws and the whole capture aborts partway through.

I'll keep the loops as they are and store Guid.Empty as the sentinel whenever the material is null. The alternative is to skip those entries. Skipping would lose the fact that the layer or object had no material, so restoring the colorway could leave a stale material in place. The code that applies a colorway still needs a look, to make sure it treats Guid.Empty as "no material" and does not try to find a material with that id. A test should capture a document containing a layer and an object with no material. It should check that no exception is thrown and that both entries are recorded with Guid.Empty, with the object's MaterialSource kept.